Moving motion clips on the timeline misbehaves. Re-sorting a clip after an edit can drop it from the list when no earlier clip shares its lane, or insert it more than once (possibly without end). The overlap check can treat a clip as colliding with itself. When a clip is dragged to another track, its mute state comes out inverted relative to that track. When a dragged clip hits several neighbours, it can be pushed more than once or by the wrong amount. Clips should stay in the list exactly once, keep the target track's mute state and stop cleanly against neighbours.

`Sort(int idx)` removes the clip and walks `motionClipList`, inserting it before any clip on the same `TrackIndex` whose `LeftFrame` is smaller. There is no break. After an insert, the matching clip moves to i+1 and is seen again, so the clip can be inserted repeatedly. If nothing matches, the clip is never put back at all. I want exactly one insert: stop at the first match, track whether one happened, and append at the end otherwise. That preserves the ordering the comment describes while guaranteeing the clip survives.

The overlap scan over clips on `mainclip.TrackIndex` compares each entry's frame rectangle to `mainrect`. Because `mainclip` is itself in the list, it always "overlaps" itself. Excluding the entry that is `mainclip` is the obvious fix, and it is cheaper than trying to remove it from the list and put it back.

On a track change, `Sequence.Mute` is set straight from `trackInfoList[...].Mute`, and that produces the inverted result. I will negate it. The flag on the sequence probably has the opposite sense from the track's flag. I still need to check the other places that copy mute state, so they all agree.

In the drag collision code, the inner loop over neighbours overwrites `buf` with each positive `val` and also calls `Move` inside that loop. A clip touching two neighbours can therefore be moved twice, and the final offset comes from whichever neighbour was visited last. I will keep only the largest positive push-back, treating `buf == float.MaxValue` as "nothing found yet". I will then move the clip once after the loop, raise `OnPropertyChanged` and set `propertyUpdatedIndex`. I need to confirm that `buf` starts at `float.MaxValue` there. If it does, the `buf > 0` guard after the loop would also pass when no neighbour was hit, so that case needs checking too.

Tests should pin down several things: `Sort` on a lane with no earlier clip keeps the count unchanged and places the clip last, and with several earlier clips it inserts once. A lone clip is not reported as overlapping itself. Moving a clip to a muted or unmuted track gives the expected sequence mute. A clip dragged into two overlapping neighbours moves once, by the larger overlap.